Document element values typed as Double are parsed using the machine's current culture. On systems whose decimal separator is a comma, a value like "1.5" fails to parse or comes back as the wrong number. Parsing should give the same result on every machine, whatever its locale.

Right now the ElementValueType.Double branch of the switch calls Double.Parse(value) with no format provider, so the thread's current culture decides the decimal separator. Under a culture that uses a comma, "1.5" throws or yields a different value. Other cultures may also read commas as group separators, so "1,5" would not be treated as a decimal. Document data should have one fixed representation, so the fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I'm leaving the Int64.Parse branch alone for now. Integer parsing is less exposed to culture, though it probably deserves a look later.

Switching the thread culture instead would leak into everything else the service does, so a per-call provider is cleaner. I'd also check whether the code that writes doubles back to XML uses invariant formatting too, so values round-trip. A test should set the current culture to one with a comma decimal separator, for example de-DE, and assert that "1.5" parses to 1.5.